In SlicedLine's mesh-building code, the vector that every vertex is offset from is called `relativeSize`. It is actually the midpoint of the drawing rectangle, not a size of any kind. Anyone reading or changing the vertex layout for the three quads is likely to misunderstand how positions are built, and may "fix" it wrongly. Please rename it so the name says what the value is, with no change to the geometry or UVs the sprite produces. Rendering output must stay identical.

The mesh code first works out `drawingDimensions`, a rectangle held as x/y for one corner and z/w for the opposite. When the sprite should be square, it centres that rectangle horizontally on `centerX` with `halfSide`. It then builds a Vector3 from the average of x and z and the average of y and w, with zero depth. That value is the rectangle's centre point. Every vertex of the three quads is this vector plus an offset of one of x0 through x3 horizontally and plus or minus `halfHeight` vertically. The UVs follow the same pattern around `uvCenter`.

The problem is only the name. `relativeSize` suggests a width and height, and reading "size + offset" as a position makes the layout look wrong or arbitrary. The correct reading is "centre + half-extent offset", which matches how `uvCenter` is already used for the texture coordinates. I'll call it `center` so the vertex and UV code read the same way. I could instead fold the centre into x0 through x3 and `halfHeight` ahead of time. That would change more arithmetic for no gain, and it would drop the parallel with `uvCenter`. A plain rename keeps the float operations exactly as they are, so the output stays bit-identical.

There is one edge to check. `center` must not already exist as a field or local in `SpriteBase` or in this method, or the new local would shadow it or fail to compile. It probably doesn't, but I need to look at the base class first. The old name is local to this method, so nothing outside it refers to it. Every use sits in the three quad blocks and in the declaration. After renaming I should grep the file to make sure no stray `relativeSize` is left. The comment about the third quad starting at the bottom with the same winding still holds and needs no edit.

No other files are touched in this change; it only renames the local in SlicedLine.

A test should pin down that output is unchanged. I'd generate the mesh for a few transforms, including a non-uniform `localScale` so `aspect` differs from 1 and the square-centring branch is taken. Then I'd assert that the vertex and UV lists exactly match values recorded before the rename. Checking the first vertex of each quad against the rectangle's midpoint plus the expected offset would also capture the meaning the new name asserts.